The `party` console command can create, invite, accept, leave, disband and list, but a leader cannot remove a member from the console. Add `party kick <player>`. It should resolve the player by name the way `invite` does, report "Player not found." for unknown names, and appear in the usage text shown when `party` is typed alone.

Today PartyCommands switches on the first word after `party`. The `invite` case looks up a player among Player.GetAllPlayers() by case-insensitive name, prints "Player not found." when there is no match, and otherwise sends FP_Invite with the player ID. A kick needs exactly the same lookup and only a different RPC. So I'll let `kick` fall through into the `invite` case and pick FP_Kick or FP_Invite by the lowercased verb, rather than copy the lookup block. This assumes the server already handles FP_Kick. I still need to check that it does and that it sends the kicked player "You were removed from the party." The usage string also has to list `kick <player>`.

In the console flow test, Astrid should accept the invite through FP_InviteResponse so that she is a real member. Then `party kick Nobody` must give a second "Player not found.", and `party kick astrid` must lead to Astrid getting that removal message. Typing bare `party` should print the usage text containing "| kick <player> |". The test keeps its existing list, disband and cleanup checks.